The logging base class keeps a public field holding the XmlNode its settings were read from, and nothing seems to use it after construction. It holds the configuration node alive and widens the class's surface for no purpose. The class should keep only what it parses from that node.

In bfLogging's constructor the node passed in is stored in m_vXmlNode. It is then cast to XmlElement, and attributes such as "level" are read into fields like m_strLevel. After that only the parsed values seem to matter, so the stored node is a leftover public field. The same cleanup pass is trimming other members, such as an empty constructor in CLoggingEnvironment and duplicated port helpers elsewhere, so this fits the pattern.

I will drop the field and its assignment and keep the constructor signature, because callers still pass the node and the attribute parsing still needs it. Before removing it I need to search the solution for any reader of m_vXmlNode, for example the 004 writers bfLoggingXml and bfLoggingAiTrace, which subclass or pair with this class. The field is public, so a reference could be anywhere. A test should construct a logger from a LogEntry element and check that the level and the other attributes are still parsed. It should also cover a Nothing node and one that is not an element, where the constructor returns early.